Every building the placer puts down, whether newly placed, put into the first free slot of a group, dropped into a clicked slot, or restored through the rebuild path, gets the same fixed orientation. Any rotation the placer is meant to apply is ignored. Buildings should come out facing the way the placer intends, using one shared source for that rotation. Separately, the load handler hardcodes the slot count of 23 in its clear and restore loops. It should follow the actual size of the slot array so the count is defined in only one place.

Right now each Instantiate call in the placement logic passes Quaternion.Euler(new Vector3(-90, 0, 180)) as its rotation. There are five such calls: the first step of a rebuild at the cursor, the second rebuild step that restores from holdstate and holdvect, the two "first empty slot" loops (one writing buildingholder[i], the other buildingholder[i + 10]), and the direct buildingholder[index] placement. So every building gets that one orientation no matter what the placer is supposed to apply. Since the same literal appears five times, any change to orientation means editing all five, and they can easily drift apart.

I'll route all five through ReturnRotation() so there is a single place that decides the rotation. I won't change just one call site or add a rotation parameter to each branch. The five sites already share the same rotation literal, and a shared accessor keeps them consistent. What ReturnRotation returns still needs a look. If it reads some rotation state on the placer, the rebuild path changes meaning: the restore branch (buildingholder[rebuildslot] null, using holdvect and holdstate) would now use the current rotation, not the one the original building had. That is probably acceptable for now, because the old code didn't preserve the original rotation either, but it's worth checking.

The load handler has the same kind of duplication. It clears and re-instantiates buildings with two loops bounded by the literal 23, while Start allocates buildingholder = new GameObject[23]. I'll bound both loops by buildingholder.Length and trim the Start comment so it no longer points at OnLoadEvent's count. The part still coupled to that length is SaveData.current.buildingdata[i]. The restore loop indexes it with the same i, so if buildingdata is ever shorter than buildingholder, loading throws an out-of-range error. The comment about matching the save data index range stays for that reason. I should check where buildingdata gets its size, and whether the load path's own instantiation uses a fixed rotation that ought to match.

Other edge cases to watch: rebuildslot is only acted on when it is greater than 0, so slot 0 never takes the rebuild path, and that behavior is unchanged. The doublecheck toggle still runs across two passes: the first places at the cursor, and the second restores only if the slot was emptied in between.

Tests should confirm several things. A building placed through each of the paths gets the rotation ReturnRotation() yields, and the rebuild restore gets it too. OnLoadEvent destroys and refills exactly buildingholder.Length slots. Loading leaves slots alone where buildingdata holds null. Changing the array size in Start changes how many slots loading handles, with no other edits needed.